The screenshot capture on Android keeps a result variable that starts as null, is assigned once inside the stream block, and is then returned afterwards. This makes the lambda harder to read. It should return the JPEG bytes directly, and its behaviour should stay the same.

The capture lambda runs on the main thread through InvokeOnMainThreadAsync. It declares retValue as null, returns null early when Platform.CurrentActivity is null, and then compresses the bitmap as JPEG at quality 50 into a stream. It assigns stream.ToArray() to retValue and returns retValue after the block ends. The variable serves no purpose. The activity check already uses an early return, so the stream path can return its result directly. Returning from inside the stream block is fine because the block still disposes the stream on exit. ToArray is evaluated before disposal, so the bytes are already copied out.

I'm keeping the early null return for a missing activity and the JPEG format and quality unchanged. No callers need to change. The lambda probably has no other exit after the stream block, but I need to confirm that the compiler accepts every code path as returning a value. A test should check that a capture with an active activity returns non-empty JPEG bytes, and that the result is null when no activity exists.